The settings class has accumulated redundant code in its registry-backed properties. Getters like the web service URL, the Run entry, the four COM port slots and the two comment strings call ToString() on the cached value and then cast the result to string again. The GetValue helper also stores the registry result in a temporary variable only to return it on the next line. None of this changes behaviour, but it is noise that makes the file harder to read and trips analyzer warnings. The code should be tidied with no change to what any getter returns.

Each string property getter works the same way. It reads a value from the registry or from the instance field, and if cacheData is not null it returns cacheData.ToString() wrapped in an explicit (string) cast. Otherwise it returns a fixed default: "http://127.0.0.1", an empty string for Run, "COM1" through "COM4" for the reader slots, "Status Changed by EB Punch", and "Status NOT Changed by Punch due to settings". ToString() already returns a string, so the cast does nothing. The private GetValue helper assigns Registry.GetValue(keyName, valueName, defaultValue) to a local variable and then returns that variable.

This is a cleanup that runs across the codebase. Other files are getting the same treatment: a String.Format with no arguments, ex.StackTrace.ToString(), doubled semicolons and unused locals all go away. Here I drop the redundant casts and collapse GetValue into a single return statement. I considered a larger rework, such as pulling the repeated registry-or-field pattern into one generic helper. That would touch every getter's logic and risks changing the default-when-absent behaviour the comments describe. The getter reads the default without writing it, so the registry stays empty. A pure syntactic cleanup keeps every code path identical.

There are two things to watch. The null check has to stay before the ToString() call, because a missing registry value yields null and must fall through to the default. GetValue must still pass defaultValue through unchanged, since callers may depend on what Registry.GetValue returns when the key is missing. The setters and the surrounding branch that picks between the registry and the cached field stay exactly as they are.

A test should check that each affected getter returns its documented default when the registry value is absent. It should also check that a stored value comes back as the same string. For GetValue, a missing value should return the supplied default. Beyond that, a successful build and unchanged behaviour are the main things to confirm.